On the unmanned RFID monitoring screen, a tagged item sitting in the antenna field is booked in and then, on the next read, booked straight out again, instead of being booked once until it leaves and comes back. Stop and Start also misbehave: old reader threads can keep polling next to the new ones. One reader failing closes every reader. Wanted: a tag seen continuously is booked once, and re-booked only after reads of it have stopped. Stop must really end the polling threads. A failing reader should be closed alone, with an alarm, while the others keep reading.

In the reader callback, each UID is looked up in Epcs_Cache. If it is absent, the tag is added and DataProcessing is started on a Task, so the tag is skipped while it stays cached. The trouble is that DataProcessing empties Epcs_Cache at the end of its Invoke body after every booking. So the next read of a tag that never left the field is treated as new. For something already in stock that means an outbound booking right after the inbound one. The time_c timer already clears the cache once reads have stopped. That is the clearing I want, so I drop the Clear in DataProcessing and let the timer decide when a tag counts as gone. A tag that leaves and comes back is then booked again, which is the intended in/out behaviour.

Epcs_Cache is a plain list. It is touched from several reader threads at once, from the timer, and from the Start handler, with nothing guarding it. Two readers seeing the same tag at the same moment can both miss in Find and both book it, and a Clear racing an Add can corrupt the list. I put the find-then-add in the callback under lock on Epcs_Cache so the check and the insert are one step, and I wrap every Clear in the same lock. Task.Run only queues the work, so starting DataProcessing inside the lock does not hold it while the UI thread runs. That matters because DataProcessing blocks on Invoke. Holding the lock across it could stall every reader. The timer only reads Count before taking the lock. A stale read there just delays a clear by one tick, so that is acceptable.

The Stop branch has its condition backwards. It calls Abort when Join(100) returns true, which is exactly the case where the thread has already ended. A thread still polling is left alive, then RfidThreads is cleared and the next Start adds a fresh set beside it. Negating the test aborts only threads that are still running after 100 ms.

The polling thread's bare catch swallows everything and closes every helper in dLLRFIDHelpers. That includes the ThreadAbortException that Stop now really raises, so every stop would also close all connections from inside a dying thread. One reader's error also takes the whole station down. I filter out ThreadAbortException, log the message with AppCommon.SetLog, close only the Reader this thread owns, and raise an alarm through Wln with its address. The other threads keep going.

The same callback lock, Start-time clears and inverted Join fix apply to the stock inventory form, which has the same pattern. I change it alongside. Its own catch handling still needs a look.

The tests should pin down these cases. Two back-to-back reads of one EPC, plus a further read soon after, produce exactly one inbound row and no outbound row. After a pause long enough for the timer to empty the cache, a read books the item out. After Stop and Start, the previous thread from RfidThreads ends, and a new tag is still booked in. For inventory, a second reader configured to fail in its thread should leave the first reader working.